The eSports match tests pass the app bundle identifiers to InESportsBuild as hard-coded string literals. If an app's identifier changes, these copies can silently drift from the one the game uses. The tests should refer to the shared bundle identifier definitions so they always exercise the real apps.

Right now AnESportsMatchFromLaunchToReportedScore calls InESportsBuild with the literal "com.telnolix.strikeskillz". ACandlePinAppMatchAbortedFromThePauseMenuReturnsToTheTitle calls it with "com.telnolix.esportscandlepin". Those strings are probably also defined somewhere in the game code, so there are two sources of truth. If someone renames a bundle, the tests would still build a run for the old identifier. Depending on how InESportsBuild maps identifiers to tournaments, that could fail confusingly or test the wrong app.

I'll point both calls at BundleIDs.esports_bundleID and BundleIDs.esports_candlepin_bundleID. Because the BundleIDs holder is shared, the tests and the game can't diverge. I need to confirm that holder exposes those exact members and that the test project can reference it, and check other tests for the same literals. The expected behaviour, such as which tournament each app launches first, doesn't change.